The main window's view model no longer builds against the shared UI library. The message-dialog button enum now spells its confirmation member `OK`, and several `using` directives point at namespaces this file no longer needs. Those namespaces may be gone or moved as the backoffice view models are reorganised. The goal is for the main window to compile again and behave as before. Its licence-info warning, clear-server-cache confirmation and "no updates available" notice should still show one confirm button. Starting the window for the logged-in user should work as it does now.

`MainWindowVM` shows three message dialogs through `_messageDialogService.Show`, each with `MessageDialogButton.Ok`: the licence information warning, the server-cache-cleared notice and the "Não existem atualizações disponíveis" notice. The enum member is probably now called `OK` in `Bralebex.UI.Enums`, the spelling the rest of the UI is converging on, so these three calls no longer resolve. I want to rename the references rather than add an alias on the enum. An alias would leave two names for one value and blur what the dialog service sees.

The file also imports `Bralebex.Configuration`, `Bralebex.UI.Events`, `Bralebex.UI.ViewModels` and `Bralebex.UI.Views`. The new backoffice view models live under `Bralebex.Backoffice.UI.ViewModels`. If any of these older namespaces has been emptied or removed, the file fails to compile; if not, they are just noise. Before I drop them, I'll check that nothing left in the file still needs a type from them. The remaining imports still cover the session manager, services, enums and dialog interfaces.

While I'm in `InitializeAsync`, I'll tidy the user lookup. It currently does `(int)_sessionManager.UserId!` right after checking `UserId is null`. The null check already throws first, so `.Value` reads more honestly than a cast combined with a null-forgiving operator, and behaviour is unchanged. I'll still confirm that `UserId` is a nullable int and that `FindByIdAsync` takes an int.

There is little to unit-test here. The main thing is that the project builds. A quick manual pass should open the main window, trigger the cache clear and run the update check with no newer version, and confirm each dialog still shows a single OK button.